The test suite sets private fields through reflection in two separate places. The game base class has its own helper, and the scene loader has a private setter that mimics Unity's serialized-field loading. The tests should use a single field-setting path, so that behaviour stays consistent and there is less duplicated reflection code.

Right now `GameTest` has a protected `SetField` that reflects over `BindingFlags.Instance | BindingFlags.NonPublic` to assign one field. Meanwhile `Set` in the `Example` namespace already sets fields from name/value pairs the way Unity's loader does. `Set` is private there, so the rule tests can't reach it and fall back on the duplicate. I'll make `Set` public and delete `SetField`, along with the `System.Reflection` import it needed. The two calls in `RuleTests`, for `_isDev` and `_internetCheckURL`, will then go through `Scene.Set`. I'd rather do this than promote `SetField`, because `Set` is the path the scene setup already uses, so test-time overrides behave exactly like loaded values.

Since `RuleTests` will now import `Example`, the `Example.Program.InternetCheckURL(true)` call can shorten to `Program.InternetCheckURL(true)`. I still need to check that no other name `Program` is in scope there. `Set` takes pairs, so a single name and value is one pair, and that case works. The existing asserts, ad display being suppressed in dev mode and FB initializing after the URL change, already pin down that the fields get set.